Several small helpers in this partial Program class are hard to read because their local variable names mislead. In ComponentTransformedPoint, the result of multiplying a point by the component transform is called a transform. The mate type and alignment name helpers cast into a throwaway local just to call ToString. The ray-grid generator keeps its three projected extents in variables named p1, p2 and p3, which hides which axis each one belongs to. Readers should be able to follow the code without decoding names, and behaviour must not change.

In ComponentTransformedPoint I build a math point from millimetre input scaled to metres and call MultiplyTransform with component.Transform2. The result is a transformed point, not a transform, yet the local is named mathTransform. Its ArrayData is read, and the first three values are scaled back to millimetres, or pointMm comes back if fewer than three values are present. The mate helpers cast an int to swMateType_e or swMateAlign_e, store it in a local named parsed, and return its ToString inside a try/catch. Nothing is parsed there, so the name misleads. The ray generator normalises the view direction, takes the two planar axes a and b, and projects the box corners onto a, b and the view into p1, p2 and p3. The numbered names hide which extent drives u, which drives v, and which sets the depth.

I rename the transformed-point local to transformedPoint. In the mate helpers I drop the local and return the cast's ToString directly inside the same try, so the catch path is untouched. For the extents, aExtent, bExtent and viewExtent tie each value to its axis. Depth stays viewExtent.Max plus 30.0, and the grid loops still run i and j from 0 to 8 inclusive. I do not restructure the loops or pull the 30.0 and the 8 into constants. That would widen a naming cleanup into something reviewers must check for behaviour.

Other files in this pass get similar tidying, such as dropping explicit lambda parameter types and spelling out short loop names. I keep this file to renames and inlining only. Existing tests of the transformed point, the mate name strings and the grid origins and directions should pass unchanged. If none exist, one pinning the 81 rays and the origin depth for a known box would guard the renames.